The block script is hard to read and maintain. Two public integer start-coordinate fields use a needlessly verbose initialiser. The temporary copies used to adjust the transform's scale and position have meaningless numbered names that say nothing about what they hold. A lookup into the global script map wraps an already-integer value in a redundant cast. I want this tidied into plain, idiomatic C# with descriptive local names. Behaviour, serialized defaults and the public fields must stay exactly as they are.

Right now `xstart` and `ystart` are initialised with `new int()`, which just yields 0. A public int field in a MonoBehaviour already defaults to 0, so dropping the initialiser changes neither the runtime value nor what Unity serializes. Values already set in the inspector for existing scenes or prefabs are unaffected, because the field names and types stay the same.

In the growing branch of the update logic and in the method that starts the enlargement, the code copies `this.transform.localScale` or `this.transform.position` into a local, changes one component, and assigns it back. That copy-modify-assign pattern is required because these are struct properties, so I'm keeping the pattern. I'm only giving the temporaries names that describe them: one for the x scale, one for the y scale, and one for the position. The two position temporaries live in different methods, so reusing the same name in both can't clash.

In the neighbour lookup, the result is `Globals.scriptsmap[...].nummer` cast with `(int)` before it goes into an int. That cast is only noise if `nummer` is really declared as an int. I still need to look at the element type of `scriptsmap` to confirm that. If it turns out to be a float or a wider type, removing the cast would stop the code compiling or would need an explicit conversion. The bounds check against `Globals.mapbreedte` and the else branch stay untouched.

Since this is meant to be a behaviour-neutral cleanup, a test should pin down a few things. The enlarge-then-shrink cycle should still leave the scale at `scale` once it drops back, and it should move z back by one. The trigger method should set the scale and move z down by one. The lookup should return the same numbers for coordinates inside the map and keep its fallback for coordinates outside it.